The piece-map methods GetSimilarPiece and AddPiece name their LabColor parameter "index". That misleads readers, and in some implementations it collides with an "index" field or with grid indexes. The parameter should have a name that plainly says it is the colour being stored or matched. Behaviour must not change.

In this linear-scan map, GetSimilarPiece compares each piece's Color against a LabColor parameter called "index". AddPiece wraps the photo in a MosaicPiece with that same "index". The value is a colour, not a position. The name is worse in the range-based map: there it sits beside a field this.index, and the method writes both "index" and "this.index", which is easy to misread. In the grid map, the colour "index" feeds CalculateIndexes, which also blurs the line between a colour and a grid coordinate.

I'm renaming the parameter to "color" across the interface and every implementation at once so that they stay consistent. C# callers that pass arguments by position are unaffected, since renaming a parameter does not change the signature. Any caller that uses a named argument "index:" would break, though, so that needs a search. No logic changes: the distance calls, locking, and piece construction stay as they are. The existing tests should pass unchanged. A good check is that lookups still return the nearest piece.